The platform panel misbehaves in several ways. While a request is loading with the panel open, the panel stops drawing properly instead of only ignoring clicks. Opening the leaderboard or achievements before their data arrives throws null reference errors. If the player cancels the country or region selection, or the region update fails, leaderboard requests stay paused for good. A user-data error also keeps showing after a later request succeeds. The panel should keep drawing, wait quietly for missing data, resume leaderboard requests after a cancel or failure, and drop stale errors.

At the top of the GUI pass, the code calls Event.current.Use() for every event whenever m_isLoading and m_showPlatform are both set. The goal is to stop buttons from reacting until EndLoading. The trouble is that Layout and Repaint events are consumed too. Immediate-mode GUI needs those to build and draw the panel, so the panel goes blank or out of step while a request is in flight. I will keep consuming events during loading but let Layout and Repaint through. Only input is blocked, which is what the comment always meant, and I will update the comment to say so.

The leaderboard flow pauses requests through m_waitForUpdate. This happens when National or Local is chosen and no country or region is stored yet. The flag is only cleared on the success path of SelectRegionHandler. When the country popup or the region popup ends without going on to the next step, nothing clears it. The failure branch of SelectRegionHandler, the one that logs "SelectRegion failed", leaves it set as well. Any of these leaves the leaderboard stuck for the session. I will clear the flag in the two else branches that follow the popup checks and at the end of the failure branch. I considered a timeout instead, but it would only hide the missing resets. I will also reword the comment next to the region button to describe the new rule.

The ranking drawing reads m_rankingResponse and m_userDataResponse directly. The achievements drawing calls m_achievementResponse.achievements.ToArray() every frame, and its comment admits it relies on a completed request. On the first frames, before the responses arrive, both throw. For achievements, I will build an empty array when the response or its list is null. After the existing error check, I will return early if the response is still null, so the error display keeps priority.

For the ranking, an early return is not enough. When m_rankingResponse is null, I will reserve vertical space, 0.89 of the work area height, inside a vertical group before returning. That way the rest of the layout probably keeps its shape instead of jumping once data arrives. I still need to check that this height matches what the scroll view (0.82) plus the controls around it normally take up. In the row loop I will also guard the highlight check on m_userDataResponse. Ranking data can arrive before user data, and then the rows should simply use "LabelLight".

In the user-data success handler, m_errorUserData is never reset. An earlier failure therefore keeps driving whatever error display reads it, even after a good response. I will set it to null next to where m_userDataResponse is assigned. I should check whether the other handlers, such as those for ranking and achievements, have the same issue. I am not changing them here.

Tests should cover the following. During loading, the panel still lays out and draws, but clicks do nothing. Opening the ranking and achievement views with null responses throws nothing. Ranking rows draw without user data. Cancelling either region popup, or getting a failed update response, lets leaderboard requests run again. A successful user-data response after a failed one clears the error display.